Calling the key-based data methods with an empty key list fails today. The methods that get calendars, schedules, tasks, folders, file infos and file links by key, and the methods that delete calendars, schedules, tasks and folders, all pass the list straight to the DB handlers. The handlers build an IN (...) clause, and an empty one is invalid SQL. Clients can reasonably send an empty list, and they should get an empty result, or 0 deleted rows for a delete, instead of a database error. The WCF layer needs the same fix for groups, ranks, users and standings.

Right now each by-key getter in the data manager, such as GetCalendar(IList<int>), GetSchedule, GetTask, GetFolder, GetFileInfo and GetFileLink, passes its key list unchanged to the matching Coolendar handler call. The Delete methods do the same: DeleteCalendar starts with DeleteCalendarUserSetting, then the shared group and shared user deletes, and so on down the chain. The handlers put the keys into an IN (...) expression through DbHandler.ToInExpression. With no keys that gives IN (), which the database rejects. So an empty input that should plainly mean "nothing" ends as a failure.

I could change ToInExpression to write something like IN (NULL) or a false predicate. That would fix every caller at once. But that helper is shared and changes what the handler SQL means. A NOT IN built on it would behave differently, and every query that uses it would need checking. I prefer to keep the handlers strict about their input and deal with the empty case where the meaning is clear, at the call sites in the manager.

For the getters I'll add one small private generic, GetByKeys<T>, that takes the keys and the handler method group. It returns EmptyArray<T>.Value when the list is empty and otherwise calls the handler. Each getter then wraps its handler call and keeps its To* conversion unchanged. The conversions receive an empty array, which should give an empty result; I still need to check that To* handles an empty input without trouble. For the deletes, an early return 0 at the top of DeleteCalendar, DeleteSchedule, DeleteTask and DeleteFolder skips the whole chain. That covers DeleteScheduleChildren and DeleteTargetFileLink, which would otherwise run their own IN queries on the same empty list. Returning 0 matches the int these methods already return as a count.

Other code has to agree with this. In the WCF service, the security filters OR together several key sets: related groups and readable calendars. An empty set there should be left out rather than passed on, so those sets should become null when empty, which the filter probably reads as "not given". Returning an empty array there would still produce an empty IN. The community getters GetGroupByKey, GetRankByKey, GetUserByKey and GetUserStanding call the Community handler directly, so they need the same Any() check in the service. GetUserStanding needs it before its GroupBy. I should also look through the other by-key handler calls, such as user settings and shared groups reached from other paths, to see whether any of them still take lists that could be empty.

There are some edge cases to watch. A null key list would now throw in Any() instead of in the handler. I'll leave that alone, since null is not a valid input here. The guard only changes behaviour for empty lists, and non-empty calls go to the same handlers exactly as before. EmptyArray<T>.Value is shared, so callers must not change it. It comes back as IList<T>, and writing to an array-backed IList would fail, so I should check that no caller writes to the result.

Tests should pin down that each by-key getter returns an empty list for an empty key list and that each delete returns 0 without error. They should also check that a user with no related groups or no readable calendars can still list calendars and schedules through the security filter. A normal round trip through the client engine should show that non-empty lists still work: add, fetch by key, edit, delete, then fetch again and get nothing back.